Across the generated visualisation elements, "nothing linked here" is tested by comparing against a sentinel reached as `Visuelembase.E.yd`. That name says nothing about what it is, so anyone reading checks like the child, alarm-state or pending-event tests has to already know that `E.yd` means "no object". The same sentinel is used in the meter element, the element base, the table/list controls and the special controls. I want every one of these checks to refer to the "no object" value by a name that says what it is. Behaviour must stay exactly the same, because redraw checksums and alarm enabling depend on these comparisons.

In the meter element, several checks compare a field against `context.Visuelembase.E.yd` by reference. `GetUpdateCounter` and `ComputeRangeChecksum` add `Child.GetChecksum` to the result only when `Child` is not the sentinel. `Update` combines that test with `HasValidChild` through a non-short-circuit `&`. `HasValidChild` is true only when `ClientDataIndex != -1` and `AlarmState` is not the sentinel. The alarm-enable check returns whether `State.luy` differs from it. All of these mean "is something really linked?", but the name `E.yd` hides that.

I'll point each of these comparisons at `Visuelembase.Constants2.NullObject` instead. That gives the sentinel a self-describing home. I'll apply it in the same step everywhere `E.yd` is used this way: the element base's pending-event, `Store.Elements`, command and owner checks, the swin-controls checksum code, and the special controls' frame and `kco` checks. Doing only the meter file would leave two spellings of one idea. I considered touching only the comments, which already explain what `E.yd` means, but that leaves every call site unreadable on its own.

The key edge case is identity. Many comparisons cast to `object`, so they test reference equality. Others compare typed values with `==` or `!=`. For behaviour to be unchanged, `NullObject` probably has to be the very same instance and type that `E.yd` yields. Otherwise every "no child" test flips, and checksums would start calling `GetChecksum` on the sentinel. So I need to confirm how `NullObject` is defined against `E.yd` before relying on it. The `&` in `Update` still evaluates `HasValidChild` when `Child` is the sentinel. That is unaffected, since `HasValidChild` doesn't touch `Child`. Several comments still mention `E.yd` by name. They stay accurate only as long as both names denote the same value, so they deserve a look too.

Tests should pin down the following. With no child linked, `GetUpdateCounter` and `ComputeRangeChecksum` return only the masked base value. With a child linked, they include its checksum. `HasValidChild` is false when `AlarmState` is the sentinel and true when it is a real object with a valid index. Alarms report enabled exactly when `State.luy` is not the sentinel.